The installation probe reports whether an Office app is "viable", but callers need two separate answers: whether the app is installed at all, and whether it is the supported Office 16. Starting a session should report each case with a clear reason.

Right now the probe builds an OfficeInstallation whose flag is named Viable. When the ProgID has no CurVer, the flag is set only if the ProgID itself has a CLSID, and version, major and executable stay null. When CurVer exists, the flag is always true, even though the major version may not be 16. So the word "viable" promises more than the probe checks. The new session entry point needs to say "not installed" and "wrong version" separately. The honest name for what the probe finds is Installed. Support should then be worked out from the major version against a required version, probably as a Supported property on OfficeInstallation next to SupportedMajorVersion.

I rename the argument at both construction sites instead of changing what the flag means. The record declaration and any other readers of Viable need updating too. A missing CurVer leaves the major version null, so Supported should be false there. The message then falls back to "(unknown version)". Tests should check a few cases. CurVer present with major 16 must give Installed and Supported. CurVer present with another major must give Installed but not Supported. No CurVer with a CLSID must give Installed but not Supported, and with no CLSID it must give not Installed.